Saving a growing season currently cannot happen unless the CornerPost service is reachable. When it is unreachable, the save just fails. Growing season records should be saveable without depending on that service, so season setup keeps working when the service is down.

Right now the J13 test in FarmStructureTests pins the old behaviour. It counts rows in SeasonYear and creates a new SeasonYear with loadDetail(EditModes.Add, 0). It sets GrowingYear to 2026 and SeasonID to 1, then asserts that updateDetail returns False and that the row count is unchanged. The cause of the failure is the save path consulting the CornerPost service first, so nothing is written when the service cannot be reached. The SeasonYear save logic lives outside this test file and probably needs the service dependency taken out of updateDetail. I still need to check where that call is made and whether anything else relies on it.

Once the dependency is gone, this test asserts the opposite of what we want, so it should go rather than be bent to fit. Simply inverting it would leave it named after the service, which no longer matters. A replacement test should pin down that updateDetail returns True and that exactly one SeasonYear row is added. Ideally it should also check that the stored GrowingYear and SeasonID match what was set.